In the 3510 all-in-one scene, dealing any family other than the first on the More Games menu seems to break. Bonus Poker is one example. The bets don't register, so nothing is charged and the deal doesn't go through. Every family on the menu should deal normally, the same way the first one does.

The scene builder makes one hand guide per game type. Right now it passes the game's SplitBetBettingSystem only to the guide for types[0] and gives the rest null. So each non-first family gets a hand guide with no betting system. That is probably why picking one of them from the More Games menu and pressing Bet Max doesn't behave like the first family. Every guide should get the same cast (SplitBetBettingSystem)g.Bets. The other option would be to attach the betting system later, when the family is switched. That spreads the wiring around, and the builder already has g.Bets when it builds the guides, so handing it to all of them is simpler. I still need to check that several guides sharing one betting system doesn't cause double subscriptions or duplicate updates.

The test should open 3510_All and buy in. It then goes through MoreGamesButton and the Hands5Tab into Bonus5, bets max, and reaches WaitingForDraw. It should check two things: that 25 is taken from the starting 10000 cash, and that LightGameType reads "Bonus Poker".